During the tutorial, moving quickly between steps can leave highlight overlays from earlier steps on the canvas, stacked over the current one. Ending the tutorial while a redraw is still pending can also leave an overlay behind. Only the overlay for the current step should ever appear, and none should remain after the tutorial ends.

UpdateTutorialOverlayAsync clears TutorialOverlayCanvas, looks up the step's target, and then waits: two Render-priority dispatcher yields with a Task.Delay(100) between them, so layout can settle before it measures and draws. The clear only happens at the start. If a second call comes in during those awaits, it clears and starts its own wait. Then both calls resume and both draw, so the overlays stack despite the comment. If the tutorial ends during the wait, the stale call still draws over a window that should be clear.

I'll keep a counter field, _tutorialRedraw. Each call increments it, remembers its own value, and after the last await returns early if the counter has moved on or Vm.IsTutorialActive is false. That is simpler than a CancellationTokenSource and fits a single-threaded dispatcher. Cancelling the Task.Delay would also not cover the tutorial ending. I'll update the comment to match. A test should start two redraws back to back and expect only the later one's elements on the canvas. It should also end the tutorial mid-delay and expect the canvas to stay empty.